The themed button controls pass bare numbers as the theme part id when they draw and measure through the theme manager. The check box uses 3, the push button uses 1, and the group box uses 4. Nothing in the code says which part each number means. A reader has to look the value up elsewhere, and a wrong digit would pass review without anyone noticing. The part ids should be named at every call site so each control plainly shows which theme part it draws. The output on screen must not change.

In the check box paint path, the code passes the literal 3 as the part id in four places. Three are in the paint method: GetThemePartSize, to size the box before GetBackgroundRectangle places it by CheckAlign, then DrawThemeBackground, then GetThemeBackgroundContentRect for the starting text rectangle. The fourth is the image-placement helper, which calls GetThemeBackgroundContentRect again. The comment even says "Part 3" and has to explain what that means. The push button uses 1 and the group box uses 4 in the same way. These are the check box, push button and group box parts of the BUTTON theme class that the push button opens.

I will cast values of the BUTTON_PARTS enum, BP_CHECKBOX, BP_PUSHBUTTON and BP_GROUPBOX, to int in place of the digits. The manager's methods take int part ids, and state is already cast the same way, so the cast matches existing style and the manager's signatures stay as they are. I will not add private constants in each control, because one shared enum keeps all three files in step. I also need to confirm that BUTTON_PARTS exists in the project and that its members have the values 1, 3 and 4. Otherwise the drawing would change without any error. The comments that mention part numbers get reworded to name the part.

No logic changes. State handling, clip rectangles and the CheckAlign and ImageAlign branches stay as they are, so rendering should be identical. A test, or a simple assertion, should check that (int)BUTTON_PARTS.BP_PUSHBUTTON == 1, BP_CHECKBOX == 3 and BP_GROUPBOX == 4.